When one user gives another Control of their aircraft, the owner's simulator stops sending that aircraft to the network. Everyone else, including the user who now has Control, then stops getting fresh updates for it. The reverse direction is also missing. When a user flies someone else's aircraft, the parts that the owner's share byte hands to that pilot never reach the owner, so the owner's copy is not driven by the pilot. The owner's aircraft should keep broadcasting with current times. The pilot's inputs should go to the owner only, and only while the pilot is actually flying it.

Right now every SimConnect reply decides its fate from one flag. `local` is true only when the object is not from the network or recorder (`úäöñôãäå`) and not driven by someone else (`éáòììôîéóôÿàíåóüìüþ`). `send` is simply `local` plus `IsBroadcast` plus a live connection. When the user's aircraft follows a shared cockpit or is flown by a user with Control, the second flag is set, so `local` goes false and `send` goes false with it. The aircraft, surfaces, controls, fuel, payload and smoke messages all stop. That is the first bug: the aircraft still belongs to this simulator, and other peers need it.

I can't just widen `local`, because it also gates `StoreMotion`, the stamping of `ðáçéõøúöñÿöû`, and recording. For a driven aircraft the motion and time come from the data that drives it, and overwriting them would fight that logic. So I'll split the two ideas. `send` drops the driven check and keeps only the network/recorder check. `local` stays as it is for motion and recording. Each branch then works when `local || send`. `StoreMotion` and the time stamp stay inside a `local` check.

The time needs care. The aircraft message reads the object's `ðáçéõøúöñÿöû`. For a driven aircraft that holds the time of the driving data, so receivers would see stale times. I'll save it, set it to the current reading's time, write the message, and restore it. That way the sent data is fresh and the driving logic keeps its own clock.

The second need is the pilot side. I'll add `FlownControl(obj)`. It returns the flown aircraft's share byte masked with 14, but only for `userAircraft` while `flyingAircraft` is set, and 0 otherwise. In this file it is only consulted when connected. Bit 2 means the aircraft itself, so the aircraft message goes out under net id 0 to `flyingAircraft.îòõóçëéðö`, probably the owner's node, sent directly rather than to all. Net id 0 presumably makes the owner treat it as its own aircraft; that reading still needs a look in the receiver. Surfaces and controls messages go the same way whenever `control` is nonzero. Recording is untouched. `record` still depends on `local`, so a driven or flying user aircraft is recorded exactly as before.

Elsewhere, the data requests must cover this case too. Otherwise the sim never delivers the readings. In the other file, the request conditions gain `FlownControl(v) != 0` next to `IsBroadcast` and recording. Since `FlownControl` is 0 when `flyingAircraft` is null, stopping flying ends those requests and the direct sends together. Being disconnected makes `control` 0 here too.

The test should pin down three things. First, when A sets its shared node to B, B's copy of A's aircraft keeps advancing its time. Second, when B grants A Control of an aircraft and A starts flying it, B receives Aircraft messages (type 1) from A whose net id is 0. Third, once A stops flying, that count stops growing. The test also has to restore the receive hook, clear the shared nodes and delete the created object, so that other tests are not affected.